Two targeting problems. Once a target is only acquired rather than detected, the player can no longer cycle its subsystems. And cycling to the next target reassigns the target field directly, which skips the work the Target setter does. Subsystem cycling should work on acquired targets, and cycling targets should behave exactly like setting the target through the property.

Today NextSubsystem returns early unless the target's CurrentStatus is exactly DetectionStatus.Detected. So a target that has moved to Acquired, which the target list already counts as a valid candidate, refuses subsystem cycling. I'll also allow Acquired. Destroyed targets and targets known only by a ghost position stay excluded. I'll keep the mixed && and || grouping, since && binds tighter, though the check deserves a second look for clarity.

In the target-cycling method, the code writes the backing field target and then calls OnTargetChanged by hand. That bypasses the Target setter. Per the comment I'm adding, the setter moves the damage handler to the new target and notifies listeners. So I'll compute nextTarget first and clear targetSubsystem if it differs from the current target. Then I'll assign through Target instead of calling OnTargetChanged directly. I still need to check that the setter doesn't re-fire or double-subscribe when the value is unchanged, and that nothing else relied on the old direct call. Tests should pin two things: pressing NextSubsystem on an acquired target selects a subsystem, and after cycling targets, damage and HUD events follow the new target.